On the score screen, the character XP progress bar does not animate the XP gained from each scoring stage. The stages for kills, assists and one-shot kills each compute and log the initial XP and the reward XP, but the bar never receives those values. Nothing reacts when the bar finishes moving either. The bar should fill through each stage's reward, starting from the right level and XP, and the screen should respond once the bar's movement is done, so the reward sequence plays through in order.

In this score handler, each stage works out `initialXp` and `rewardXp` from the score. It logs those values and the levels from `_characterClassBalance.GetCurrentLevelByXP`, then sets `CharacterXpProgressMover.Successor` to the next counter (`Assists.Counter`, `OneShotKills.Counter` or `Deaths.Counter`). The mover is chained into the sequence, but it never gets the numbers it is supposed to animate. So the bar has nothing to show for each stage. Also, the setup code never subscribes to the mover's completion, so the handler can't react when the XP animation ends.

The fix I want is to feed the mover inside each stage, right before the successor is assigned. I'll pass it `Score.CharacterClassLevel`, the stage's `initialXp` and `rewardXp`, and a duration of 1f, so every step animates the same way. Doing this next to the existing calculation keeps the data and the successor wiring together. The other option, computing everything once up front, would not follow the stage-by-stage flow. For completion, the mover exposes `MoveFinished` as an observable, so in the setup code where `Assists`, `OneShotKills` and `Deaths` are hidden, I'll subscribe `CharacterXpFinished` to it. That needs `UniRx` imported for `Subscribe`. `CharacterXpFinished` has to exist in the handler with a signature that matches the stream's element type, so I need to check that.

One edge case: the subscription is made once in setup and never disposed. If setup can run more than once for the same mover, the handler would be subscribed twice, so that needs a look. I should also confirm that passing the class level alongside XP is right when a reward crosses a level boundary. A test should check that each stage passes the same XP values it logs, and that `CharacterXpFinished` fires exactly once per finished move.